The pool subclasses name the pooled object parameter `tempT` in `SetParrent`, `SetActive` and `SetClear`. The name is unclear and reads like a leftover generic placeholder. I want a descriptive parameter name, used the same way in every pool, so the overrides are easier to read. Behaviour must not change.

Each pool class, such as the Inscription one here, overrides three hooks. `SetParrent` reparents a transform under `PoolRectTransform` with worldPositionStays set to false. `SetActive` toggles the GameObject. `SetClear` calls the item's `Clear`. In every override the parameter is called `tempT`, which tells a reader nothing. The pooled object is simply the item being parented, toggled or cleared, so I will rename it to `item` in every pool subclass: Inscription, Sound, Spice, Letter, Effects, BoxLetter, TownView, FriendView, NoteList, CountryView and any others. That keeps them consistent. The base pool's abstract signatures probably deserve the same name, which I still need to check.

C# overrides do not have to match the base method's parameter names, so the rename cannot break binding. It could only matter to a caller using a named argument `tempT:`, and I should search for that. I am not renaming the `SetParrent` typo here, because that would touch every caller. No test is needed beyond the project still compiling and the pool behaving as before.